The player's console handles the new "main" room between floors poorly. Clicking an object whose name contains a space fails with "no object". The object description also leaves out text drawn with TextMesh and the sprites shown by Image and SpriteRenderer components. Without these, the room, map and inventory can't be read or operated from the console.

Today the command handler gives click, rclick, type, set and drag the same `arg` and passes it to Find. Because `arg` is probably a single token from splitting the line, an object name with a space gets cut off and Find reports "no object". For click and rclick the whole rest of the line is the name, so I re-derive `arg` from `line.Substring(parts[0].Length).Trim()`. I leave type, set and drag alone, since they probably take a name plus a value or target, and treating their whole line as the name would break them.

The describer shows Scrollbar and Slider values and UI Text, but the map and room use TextMesh labels and sprite-based icons. I add the TextMesh text when it is non-empty. For Image and SpriteRenderer I add the sprite's name in angle brackets, but only when the component is enabled and has a sprite with a non-empty name. That keeps hidden or blank graphics from cluttering the output.

Tests should pin down three things: a click on a spaced name resolving, a TextMesh label appearing in the description, and disabled images staying silent.